The angle conversions in 弹弓猪仔 use hand-written 180/Mathf.PI and Mathf.PI/180 factors, which are harder to read and inconsistent with the rest of the project. I want them expressed with Unity's built-in degree/radian constants without changing how the pull-back moves.

Right now the coroutine computes 方向 as the normalized vector from start2 toward center2. It takes Mathf.Atan of 方向.y/方向.x and multiplies by 180/Mathf.PI to get 角度 in degrees. It then converts 角度 straight back with Mathf.PI/180 inside Cos and Sin to place the one-unit pull-back point x射, y射, which DOMove reaches in 0.2 s. The math is fine. The problem is only that the factors are spelled out by hand. Mathf.Rad2Deg and Mathf.Deg2Rad say the same thing by name, and 炮弹 already uses Rad2Deg. 真猪 has the identical block, so I'm changing it the same way, along with the nearby zero and unit vector literals in the other scripts.

I'm keeping the degree round-trip rather than passing radians straight through. That keeps 角度 readable in degrees, and this stays a pure constant swap. A test should check that x射 and y射 for a few sample start and end positions match the old values within float tolerance.